The score code in the unlimited and limited game modes is cluttered with redundant casts and extra parentheses around the rounding of the dragged distance. This makes a short formula hard to read, and it is repeated in several places: the on-screen score, the record check and the record save. I want these expressions cleaned up so the scoring logic reads plainly. The displayed score and the saved records must stay exactly as they are now.

In UnlimitMode the score is totalTime plus the dragged distance divided by 10000 and rounded to two decimals. Per the comment, 5.2 s held and 12300 px dragged gives 6.43. The same expression appears in three places: the scoreText update in the drag branch, the record check-and-save in the branch that loads the "Start" scene, and Leave(). Each copy wraps distance / 10000f in an extra pair of parentheses and an explicit (double) cast before it reaches System.Math.Round. Math.Round has no float overload, so the float quotient already converts implicitly to double. The explicit cast adds nothing, since the implicit widening gives the same value. The outer (float) cast does matter, because totalTime and the PlayerPrefs value are floats, so I keep it.

I drop only the redundant cast and parentheses and leave each expression where it is. I could pull the repeated rounding into one helper, which would also keep the display and the saved record in step. But that goes beyond a pure cleanup, so I leave it for later. LimitMode gets the same treatment, including the needless parentheses around the Round call before ToString in the score and countdown text.

Nothing should change in behaviour. A test should check that the 5.2 s / 12300 px case still shows "分數：6.43". It should also check that a new record is saved only when it strictly beats the stored "UnlimitRecord", with the same rounded value as before.